The two mapping methods on TeacherAbsenceReason build an object, store it in a throwaway local, and then return that local. This adds noise to otherwise simple mappers. They should return the new object directly, with behaviour and mapped values left exactly as they are today.

Today, Map(DO_TeacherAbsenceReason, Guid) builds a TeacherAbsenceReason with an object initializer, assigns it to a local named mapped, and returns it. The reverse mapper, which builds a DO_TeacherAbsenceReason, does the same. Its initializer sets SchoolID, Code, the created and edited stamps to the current time and user, and, per its comment, stores a null Order as 0. The local is never inspected or changed before the return, so it serves no purpose. I'll return the initializer expression directly in both methods.

I'm not extracting a shared helper or changing the property assignments. The fields differ between the two directions, and the intent is a pure tidy-up. The key-versus-data.Id note and the Order handling stay as they are. The existing mapping tests should still pass unchanged. A test asserting that the identifier comes from the key argument and that EditedOn and CreatedOn are populated would pin the behaviour down. The stray indentation of the closing braces can be left alone or tidied.